On the structured-code query page, ticking a value for a property has no effect: the search runs as if nothing were chosen, so users cannot narrow the results by property values. The ticked values should limit the query to matching codes, as the page intends.

For each property in EsnStk.Ozellikler, the loop over OzellikDegerleri checks whether the request carries a field named after the property and the value index, and only then builds Kisit from OzKol and DegerKol. It looks that field up as property + ":" + index. ASP.NET posts the names of controls inside a naming container with "$" as the separator, so the posted fields are probably property$index. The lookup never finds them, bulundu stays false, and no restriction is built. I'll change the separator to "$" rather than renaming the controls, because the page's markup and postback follow the framework's naming. I still need to check how the checkboxes are created, to confirm their posted names really take that form, and whether other pages in this group build keys with ":" too.

I also add an alias that maps InternetLib to global::InternetLib.Units.InternetLib inside the namespace. That way a bare InternetLib probably resolves to the unit class and not to the namespace of the same name. A test should post one ticked value for a property and check that Kisit holds the right OzKol and DegerKol pair. It should also check that posting nothing builds no restriction.